The shell shows the same fixed "Workspace Admin Tools" wording everywhere, even when settings hold a custom application name. The branding should show the configured name, trimmed, and fall back to the default when the name is blank. It should also refresh whenever settings are saved or reloaded. The standalone demo needs the same treatment: its header should follow settings, it should offer only the Owner, Administrator and Auditor roles, and it should keep room for personas, scenarios and a feedback preview. The startup load should also begin on its own when the shell is created.

Today the main view model holds a single `ApplicationTitle` that starts as "Workspace Admin Tools". The `SettingsSaved` handler overwrites it with `_settings.HeaderApplicationTitle`, which is now computed from `ApplicationName` as an organization prefix plus "Workspace Admin Tools". That suits a compact header, but nothing exposes the full configured name for branding. I want a second observable property, `BrandingTitle`. It will hold the trimmed `ApplicationName`, or the default text when the name is null or whitespace. Reusing `ApplicationTitle` would lose the short header form, and a second property lets the view bind each one where it fits.

The same blank-check and trim must run in three places: the constructor, the `SettingsSaved` handler, and the post-load step in startup initialization that already resets `ApplicationTitle`. Putting the expression inline in each spot keeps the three in step. A small helper would be tidier, and I may fold them together later. In the constructor I also set `ApplicationTitle` from settings, but only when `DemoIsolationGate.IsActive`. In that mode sign-in is simulated and the usual load path may not be the one that refreshes the header, so the title has to be right from the start. Outside demo I leave the initial title to the normal flow.

The demo surface needs some shape changes. `DemoRoleOptions` becomes an `ObservableCollection<string>` so the list can change at runtime, and "License Admin" drops out, leaving Owner, Administrator and Auditor. I add `DemoScenario`, defaulting to "Normal operation", and a `DemoPersonaOptions` collection. `LastFeedbackPreview` has a private setter and is filled by `SubmitFeedbackAsync` only while the demo runtime is active. The new private fields are session and navigation bookkeeping used by the other partial files: shell entries, last section, the active Gmail lookup page, the organization-entry confirmation, the ending-session flag and an identity generation counter. I still need to check that every reader of the old array type works with a collection.

Finally, the constructor ends by starting `InitializeAsync()` without awaiting it, so the startup overlay runs until local configuration has loaded. This call must come after every event subscription, or early notifications could be missed. Tests should check that `BrandingTitle` is trimmed, falls back to the default on an empty or whitespace name, and updates on save. They should also check that the role options list has exactly three entries.